Several integration tests check that the server notified a second, scripted client by searching the shared server log for a line ending in the message name. Such a check cannot tell which connection got the message or how many times. It passes when the main player receives the message, and it counts messages left over from earlier steps. Examples are the outbid notice to the rival bidder, the two group-buying replies to the buyer, and the invitation-bind success to the recruited friend. The tests should assert that the intended client itself received the expected number of each message, read from what actually arrives on its socket.

Today the helper class for a second role in these tests is write-only. It connects a TcpClient to the server's first endpoint, sends length-prefixed frames built from a GameMsg body, and waits by polling the world until the role exists. Nothing ever reads from its stream. Any assertion about what the server sent it has to go through Harness.ServerLog and match lines ending in "-> GameMsg_S2C_...".

That log is global. The outbid test only uses Assert.Contains, so any earlier surpassed notice to anyone satisfies it. The group-buying test waits for a count of at least 2 across the whole server, which a previous purchase in the same run would already meet. The recruit test uses Exists, which passes for any connection. None of these pin down which connection got the message or how many times. The log format is also an implementation detail I would rather not depend on.

The cleaner signal is the other client's own socket. I'll start a background thread in the constructor, right after Connect and before the first Send, so nothing the server sends is missed. It loops reading a 4-byte little-endian length, then that many body bytes, and records the ushort at the start of the body as the message id. I'm assuming the server frames outgoing messages the same way the helper frames outgoing ones, and that the id is the first two bytes of the serialized body. That still needs a look against the server's send path. A ReadFull helper loops until the buffer is full and throws on a zero or negative read. Any exception, including the one from Dispose closing the TcpClient, just ends the loop. Marking the thread IsBackground keeps a stuck read from holding the test process open.

Recording only ids keeps this small. I don't need to deserialize payloads for these assertions, and a full client-side decoder would duplicate the game client. A public Got<T>() turns the type into its id by constructing a T and reading MsgType. That is why the constraint is GameMsgBase with new(). It counts matches under a lock on the list, since the reader thread appends concurrently.

Each assertion then moves to the intended receiver and becomes exact. The rival must get exactly one surpassed notice. The buyer must get exactly two group-buying results, one from earlier in that test and one from the rejected repeat. The friend must get exactly one bind success. Since delivery is asynchronous relative to the test thread, each check goes inside Pump, the same polling helper used elsewhere. An equality inside Pump only waits until the count reaches the value. It does not prove no extra copy arrives later. That is acceptable, because a later duplicate would usually show up in the following steps anyway.

Edge cases. A zero-length frame would make BitConverter.ToUInt16 throw, and that would quietly stop the reader. Any frame shorter than two bytes has the same effect. The server probably never sends such frames, but a dead reader would show up as a Pump timeout rather than a crash. Memory is no concern for a short-lived test connection. The tests should show that the counts are per connection: the main player's traffic never increments the other role's counters, and the exact counts hold where the old global "at least" checks were loose.